Many fight tests across the class test suites open with the same three steps: start the first mission, go on to the lair, then wait for the party's turn and keep the fighter that comes back. The repetition is noisy, and any change to how a test reaches that first fight has to be made in every copy. Each test should reach the lair's fight in one step and get the party's fighter back.

Right now every affected test in the Soldier, Engineer, Hacker, Prototype, Smuggler, Cyberninja, VoidPsyker, Ability, Class and Combat suites calls StartFirstMission, then ToTheLair, then WaitForPlayerTurn on CombatManager.GetInstance(). Some keep the returned Character as soldier, engineer, fighter and so on. Others throw it away. All of these classes derive from FightTest, so that shared base is the natural home for one protected static helper that runs the three calls in order and returns whatever WaitForPlayerTurn returns. The helper fetches CombatManager.GetInstance() itself, so callers no longer need the combat instance just to wait. They still fetch it afterwards for GetMobArray.

In this file, the grenade test ignores the fighter and simply calls the helper. The ThisIsFine test keeps its soldier local, which now comes from the helper. Nothing about ordering changes: the mission starts, the lair is reached, and the wait for the turn finishes before the drone is read from the mob array. The existing tests already pin this down. They must still see the same first mob and the same fighter, with no assertion changed.